The upgraded inertia card (21402) almost always gives 影刃 (21100) instead of a fair pick among 0-cost purple habit cards plus 影刃, and it can throw when nothing qualifies. A nearby hand-exiling effect can also exile one card twice for double energy. Both should behave correctly.

In Card_21402 the upgraded bonus of 21100 is added inside the loop over candidate cards, so it goes into the pool once per iteration. 影刃 then swamps the random choice. If the card is not upgraded and no 0-cost purple habit card exists, the list is empty and indexing with Random.Range(0, 0) fails. I'll add 21100 once after the loop and only call BattleRules.GetCards when the list has entries. A test should call the upgraded card many times and check three things: 21100 comes up clearly less than half the time, every card received is upgraded, and no exceptions are raised.

Near the top of the file, a hand card that passes the first check is exiled and counts energy. The upgraded black check then runs on its own, so one card can be exiled twice and give energy twice. Making the second branch an else-if lets each card count once. I still need to read the first condition to be sure the two branches are meant to be exclusive.